In Form1, the buttons that open the team 2 class forms open the wrong ones. MButton8 opens the Team2Classe3 form and MButton10 opens Team2Classe5, so those two are crossed. Each button should open the form that matches it, so users edit the class they picked.

Today MButton8_Click shows Team2Classe3 and MButton10_Click shows Team2Classe5, after the same check that saveunder.Text contains ".dsr". With MButton8 tied to class 5 and MButton10 to class 3, the two handlers point at each other's form. That is probably a copy-paste slip. The neighbouring handlers, such as MButton9, aren't in the lines I have, so I still need to check that they map correctly too. The fix is to swap the two Show() calls. The guard and the "Choose First ure .dsr File!!!" message stay as they are.

The other option is to rename or swap the buttons on the designer surface. That would mean touching layout, captions and possibly other code that refers to the controls, so swapping the calls is the smaller change. I should check in the designer that the button captions or positions really match classes 5 and 3 the way I expect. For a test, I set saveunder to a .dsr path, click each button, and confirm the right form opens. With no .dsr, the message box should still appear.